Two spectrum calculations look wrong. A damping ratio of exactly zero is used as zero damping instead of getting the 5% default. Site class E uses a fixed Cc instead of one that depends on the reference period, as the other site classes do. Both skew design spectra.

When p.Damping is zero, the guard only replaces negative values. So zero goes on as dRatio = 0, z becomes 0, and the damping correction probably blows the spectrum up. A zero here most likely means the damping was never entered, not a real request for zero damping. I am widening the check from strictly less than zero to less than or equal, so zero also falls back to 0.05. Positive values keep the existing percent-or-fraction reading.

In the site-class switch, class E sets Cc to a flat 1.15. I am changing it to 1.15 times tcStar to the power of −0.40. This follows the period-dependent form that the neighbouring classes probably use. I still need to check that tcStar is in scope and always positive at this point, since a zero value would make the power infinite. Tests should check that zero damping gives the same spectrum as 0.05. They should also check that Cc for class E changes with tcStar and equals 1.15 when tcStar is 1.